The form controls under vBHXH.FrmUserControl.QD_166_2019 import many namespaces they never use, such as signing, configuration, attachment and other-decision service namespaces. This hides each file's real dependencies and makes reading and maintaining the code harder. Only the imports each file actually needs should remain.

Beyond what the file needs, it imports vBHXH.CauHinh171, vBHXH.QD_166_2019, ZXml.Signer, nhibernateCor.Domain.ResultNHibernate and its ThamGia sub-namespace, nhibernateCor.IService.ThamGia_197, nhibernateCor.IService._21_QD595, ecm.FileDinhKem.Base and EPForm. I believe nothing in the body resolves through these. What it does rely on is Castle.Windsor, nhibernateCor.Domain, nhibernateCor.IService, vBHXH.Base, vBHXH.Frm, vBHXH.Utils and the Infragistics namespaces, and those stay. Dropping the unused lines is simpler than keeping them for the day they might be needed. It also keeps the compiler honest about what the file depends on.

The risk is silent dependencies. An extension method or a type name might resolve only through one of these namespaces, so I need to compile and confirm that no call has lost its target or changed to a different overload. Many sibling controls carry the same clutter, so I am cleaning their imports in the same pass. The check is a clean build with no new errors and unchanged behaviour in the affected forms.